The report's date row breaks when the first column falls on any day other than January 1st and reaches the in-week date formatting. Instead of showing a date, the code reads the entry before the first one. The first column should show "MM-dd" so the chart renders with a readable starting date.

In the in-week branch, the date text is picked by an else-if chain. If the year differs from the previous column (guarded by i > 0), it shows the full date. The next case covers a first column on January 1st, which also gets the full date. After that comes a month comparison against InspectInfomations[i - 1].Date, which has no guard. So when i is 0 and the date is not January 1st, the code indexes -1 and probably throws an out-of-range error rather than formatting anything.

The smallest fix is to make the month branch also fire for i == 0. The first column then gets "MM-dd", and short-circuiting means the previous entry is never read. I prefer this to a separate first-column branch because the outcome is the same format the month-change case already produces. It also keeps the chain's order intact: a January 1st first column still gets the full date. The comment above the chain needs to mention the first-column case. A test should bind data whose first day is mid-month and check that it shows "MM-dd" without throwing.